The weapon level-up preview drops the weapon's special property and its value. It shows them as zero instead of the catalog's values, so players comparing the next level see wrong special stats. The preview should keep the special property and value from the weapon's catalog entry.

GetWeaponLevelUpStats builds a WeaponStats from the catalog. Damage and Speed each get WeaponLevelInc times the current item level, and Health is passed through unchanged. For the last two constructor arguments it hard-codes 0 and 0f, and the comment admits that the catalog's special values are not carried over. Any UI that uses this preview therefore shows no special property, and probably displays it as a loss. That is the bug. The intent is the levelled stats with level in place of level - 1. The special fields do not scale with level, so they should simply come from CatalogData.SpecialProperty and CatalogData.SpValue.

I will pass those two catalog fields straight through and fix the comment. I considered deriving them some other way, but the catalog is the source the method already uses for the base stats. The normalize branch scales damage by 100 and may touch other fields further down, which still needs a look. Whether SpValue should be normalized too is worth checking against the levelled-stats path. A test should build a weapon whose catalog has a non-zero special property and value and assert that the preview returns both unchanged, with normalize both on and off.